The north arrow print layout element keeps its state in internal fields whose names say nothing about what they hold. Each public property (Control, Scale, CType, Color1, Color2, Style, Path and the four string twins) reads and writes one of these cryptic fields, so matching a field to its property means reading every accessor. Anyone maintaining the element or touching it from elsewhere in the assembly has to decode this first, and mistakes are easy. The fields should have names that clearly match their properties. Behaviour, defaults and the public API must not change.

Today DRAROVEL_PrintLayoutNorthArrow stores everything in internal fields with unclear names such as FNWt, wNWP, vNWc, JNWo, vNWf, kNWr, and then vNWy, lNWd, tNWO, oNW3 and fNW7 for the strings. The properties are thin wrappers. Control is get-only over FNWt, CType is get-only over vNWc, and the rest are plain get/set pairs. The constructor sets the control and scale, names the element "northArrow", makes both colours Black and the style Arrow1, sets the bitmap path to an empty string, and sets all four string twins to the literal "nil". CType is never assigned, so it keeps the enum default, as its comment says.

Nothing here is broken at run time. The problem is that the names hide what each field means. The pairing is easy to get wrong: Path maps to vNWy, StyleStr to lNWd, Color1Str to tNWO, Color2Str to oNW3 and PathStr to fNW7. None of that can be guessed. I want each field named after its property with the F prefix the base class already uses for FName: FControl, FScale, FCType, FColor1, FColor2, FStyle, FPath, FStyleStr, FColor1Str, FColor2Str and FPathStr. The sibling elements for text, graphic and the scale's font and divider settings are getting the same treatment, so the convention stays the same across these element classes.

I also considered collapsing these into auto-properties, since the accessors do nothing but pass values through. I am keeping real internal fields. The comment on the control field says it is set only in the constructor or through the internal field, which suggests code elsewhere in the assembly writes these fields directly. Control and CType have no public setter, so an auto-property would take away that write path. A pure rename keeps visibility, types and accessor shape exactly as they are, and only the identifiers change.

The main risk is mapping a name to the wrong slot, for example swapping the two colour strings or confusing Path with PathStr. I need to check each accessor and each constructor assignment against the new name. The defaults also have to survive unchanged. FPath starts as an empty string while FPathStr starts as "nil", and that difference is deliberate, since "nil" marks an unset template value as distinct from an empty one. FCType must stay unassigned in the constructor.

Because the fields are internal, any other code in the assembly that touches the old names will stop compiling. I still need to search for every use, probably in template loading or the print layout rendering code that fills the string twins and reads the control. Anything that finds members by name through reflection or serialization would fail silently instead of at compile time, so that needs a look too. The sibling classes change in step, and some fields in the scale element keep their old names for now, so I should make sure nothing mixes them up.

A test should build a north arrow with a known control, scale and index and check the results. Control and Scale should return what was passed, Color1 and Color2 should be Black, Style should be Arrow1, Path should be empty, and StyleStr, Color1Str, Color2Str and PathStr should each be "nil". CType should equal the enum default. A round trip through each settable property should return the value written, catching any crossed wiring between a property and its field.